The startup routine that frmMain_Load runs first is called ChartTime, but it does much more than chart timing. It downloads a small settings file from the update server and uses it to set exchange trading hours and the current and previous dump dates. It can also flush the local database, set the chart server, and refresh the Excel trading files and stock workspaces. The name and the one- or two-letter locals inside it hide all of this, which makes the code hard to follow and change. I want clearer names with no change in behaviour.

Right now ChartTime asks the update server for a text file and reads the whole response. It splits the text on whitespace and handles each non-empty piece by splitting it on '#'. The first keyword the piece contains picks the branch. "NSE", "CDS" and "MCX" fill the start and end times on DataApi. "td" and "pd" parse dates in M/d/yyyy format into ChartCurrentMarketFetchDate and ChartPreviousMarketFetchDate. "flush" takes a numeric mode and acts on the local.sdf database. "chsrv" sets Global.ChartServer. "excel" and "stocks" compare a server date against local file timestamps and download zip files with a WebClient. The method is really the startup configuration reader, and the name ChartTime fits only the first few branches.

The locals make it worse. The loop variable is d and the split result is tm, even though tm holds dates, modes and server names as well as times. The WebClient is fshr, which tells me nothing, and the parsed server date in the stocks branch is tmpserver. A reader has to check every index into tm to learn what it holds.

I'll rename the method to ReadStartupConfiguration. I'll also rename d to entry, tm to fields, both WebClient instances to client, and tmpserver to serverDate. I'm keeping this a pure rename. I considered splitting each keyword branch into its own helper, because the method's length invites it. But that would change structure at the same time as names and make the change harder to review, and moving the continue in the excel branch into a helper would need care. That can come later and on its own.

Nothing about behaviour should move. The order of the Contains checks stays exactly the same, and so do the '#' separator, the indexes 1 and 2, the date formats, the Convert.ToInt16 mode comparisons, the download URLs and paths, and the outer try. Only identifiers change, so an entry that matched a branch before still matches the same branch. The tests set DataApi fields directly and assert on their values, and those field names stay the same.

The callers are what need attention. frmMain_Load calls ChartTime directly, and the compiler will catch that. The tests are different. They reach the private method by its string name through a Call helper, in the Excel trading test and in the market-times test, including its second call after the listener stops. A stale string there compiles fine and only fails at runtime, so I have to update every one of them. I also need to search the rest of the project for any other string or reflection use of "ChartTime" before I finish.

The existing tests are the right guard, and they only need the new name. One feeds the configuration from a local listener and checks that the NSE start and end times and the MCX end time match what was served. The same test then stops the server and checks that a preset _nsebseStartTime is left alone, which covers the failure path. The other runs the method and then checks that the Excel trading menu lists Orders.xls. If all of these pass under the new name, the rename has kept both the parsing and the failure handling intact.